The ticket list is tested today by creating the MenuTicket page by hand from its prefab and calling Initialize directly. That is not how a user reaches it. In a ticket-flow build, the main scene opens the game menu on its ticket page once the user is logged in and not in a room. The held-tickets behaviour (only my tickets, official ones only when usable) should be checked along that real route. The list-screens tests should stop covering tickets.

The list-screens test class has a tickets fact, TicketsListTheHeldTicketsShowingOfficialOnesOnlyWhenUsable. It seeds WebApiServer.Tickets with four tickets: a usable official one, an official one with eventStatus 1, an unofficial one with eventStatus 1, and one owned by "usr_other". It then instantiates the Ticket prefab, calls Initialize, waits for isEndInitTicketList_, and expects "Concert" and "Club". That proves the page filters correctly. It does not prove the page is reachable. The game menu builds this page itself in the ticket flow, and the test only reproduces that step by hand, so a break in how the main scene opens the menu would go unnoticed.

I'm moving the check to the scene-driven test class. That test starts the app, sets AppConfig.flowType to Ticket and turns on AutoLoginEnabled, then changes to Normerel_Main. It waits for the login to produce a characterUuid and seeds the same four tickets, three of them under that uuid. Then it waits for MainMenu.Instance.GameMenu.menuTicketIns to finish its list. I considered keeping both tests, but the hand-built one adds nothing once the real path covers the same filtering. The tickets are seeded only after login, since the owner uuid isn't known earlier. That presumably still lands before the ticket list request goes out, which is worth watching if the test turns flaky.

In this file, I remove the fact, the WebApiServer.Tickets.Clear() call from the reset, and "tickets" from the class summary. The other class's Dispose needs to clear the tickets instead. The new test should pin down that the page is active in the hierarchy and that the grid lists exactly "Concert" and "Club" in that order.